Across the TelriTix code many source files carry `using` directives that nothing in them needs: DevExpress namespaces, TelriTix sub-namespaces and third-party libraries. This clutters file headers and hides real dependencies. The files should keep only the imports they actually use, and build exactly as before.

In this file the header imports `DevExpress.Pdf`, `DevExpress.Xpf.Bars`, `DevExpress.Xpf.Ribbon`, `DevExpress.Xpf.Utils` and `TelriTix.Properties`. I believe none of their types are referenced in the body, but I still need to confirm that by checking usages. Spreadsheet, Editors, XtraRichEdit, Ionic.Zip, Windows.Forms and the other remaining imports do seem to be used, so they stay. The same cleanup covers the other files in the project. In one of those files a `using static TelriTix.MainWindow` has to be added, probably because members it reached through a removed import now have to resolve that way.

Removing imports one at a time by hand would be slower and easy to get wrong, so I'll rely on the IDE's unused-import analysis and check each case myself. Extension methods and XAML-linked types are the cases where an import looks unused but is not. Ambiguities between System.Windows and System.Windows.Forms also need care. The test is simply that the solution compiles with no new errors and behaves the same.